Our scene-change tests don't agree on what they check when a button or timer leads to a new level. Some confirm the level loads on exactly the expected frame and not one earlier. Others only run the engine for the full delay and check that the level is loaded by then, so a scene that loads too early would still pass. The same few lines are copied by hand with slightly different numbers in many places. Every scene change should be checked the same strict way: not loaded one frame early, loaded on the last frame. Each test should state its delay in plain seconds.

Right now the scene-change tests use two patterns. The strict one runs the engine for the delay minus one frame, asserts the level hasn't loaded yet, steps one more frame, and asserts it has. That is the Play test with 1.48f, the button loop with 0.48f, and several tests in the other suites. The loose one just calls Engine.Run(0.5f) and asserts Application.loadedLevelName, as in the Scene1, show, intro, and dressup_trex checks. The loose form can't catch a load that happens early. The strict form is written out with hard-coded 1.48, 0.48, 1.98, and 0.96, so the frame length is hidden inside each literal. The pairs 1.48/1.5 and 0.48/0.5 suggest a frame is probably 0.02s, but that is only an inference.

I'll move this into one shared helper in the Scene static class, next to Tap and Playing. It takes the delay in seconds and the expected level name. It runs for seconds minus Engine.step, checks the level isn't loaded, steps once, and checks it is. Using Engine.step means callers pass the actual delay (1.5f, 0.5f, 2f) and never repeat frame arithmetic. I'll also change the "before" check. Many sites assert equality with "", which only works when nothing has loaded yet. In the second half of the Play test, the current level is already chamsocda_trex. So the helper asserts NotEqual(level, ...), the way the button loop already does. That works for a first load and for a load that follows another one.

There is an edge case in the care tests. A frame already went by dragging the tool back after the last hit, so the remaining time there is 0.98 rather than a round second. Those call sites need a short comment saying so, not a silent odd number. Tests that used the loose form now become strict. If a delay there isn't exactly 0.5s to the frame, that test will fail, and that is the point. After the scene-change tests, the same update goes into the opening, button, feed/play/dress, and care tests.

The helper should fix two things at each site: the level is not loaded one frame before the given time, and it is loaded on that final frame. Everything after the load stays the same: the music object checks, character alpha, the head lookup, and the GM_dressup and icon totals.